The GL settings repository, like the other module settings repositories (AP, AR, CM, CN, PJ, PR), is named an SQL repository but does not read from SQL. It opens the host's data folder and parses the settings records of GLM_MASTER_FISCAL_CONTROLS, GLM_MASTER_ACCOUNT_FORMAT, GLM_MASTER_DERIVED_FLDS_FS and GLM_MASTER_LEDGER_SETTINGS directly. It should read these four settings views from the company's replicated SQL database through a database connection, like a normal SQL repository. That removes the dependency on the data folder. Each getter must still return null when the company has no such record.

Today GLSettingsSQLRepository derives from SettingsViewRepository and takes an IVirtualDataFolder from Sage.Data.ELNETIA. GetSettings, GetAccountFormatSettings, GetDerviedFLDSFSSettings and GetLedgerSettings each call Read<T> with a raw table name and get back a single view object, or null when the company has none. So this "SQL" repository is really a reader over the data folder. The other settings repositories work the same way, and I'm moving them all together so none of them keeps the folder dependency.

My plan is to derive from ReplicaRepository and take an ISQLConnection in the constructor, passing it to the base. Its Read<T> takes a predicate and returns a sequence of rows for the view type. The view type already identifies the replica table, so the table-name strings go away. A settings table holds one record, so each getter becomes Read<T>(s => true).FirstOrDefault(). I considered adding a dedicated single-row helper on the base class. Using the existing predicate-based read with FirstOrDefault keeps the repositories uniform and needs nothing new. It also keeps the documented contract: an empty replica table gives null, as the missing record did before.

There are edge cases to watch. If a replica table ever held more than one row, FirstOrDefault would silently take whichever row comes first, with no ordering. I accept that for single-record settings tables, but it's worth knowing. The AP repository used to pass an extra "Tax_Usage:ATAXUSE" mapping to Read. The replica read has no such argument, so I still need to check that the replicated APM_MASTER__AP_CONTROLS_VIEW fills Tax_Usage correctly. The GL getters had no such mappings, so nothing is lost there. System.Linq is needed for FirstOrDefault, and the ELNETIA using can go.

Outside this class, whatever constructs or registers these repositories has to supply a connection instead of a data folder. That is probably dependency-injection wiring and any hand-built instances in tests. The interfaces' method signatures stay the same, so callers of the getters should be unaffected. Tests should check each of the four GL getters against a connection whose replica has the record, expecting the populated view. They should also cover an empty table, where the getter must return null rather than throw. A further test should check that each getter reads its own view and does not mix up the four tables.